The CSV export of the execution reports breaks when a name holds a comma, a double quote or a line break. The name spills into the next columns or rows, and the file opens misaligned in spreadsheet tools. Such names should export as one intact field in every report view.

In this report view the export builds each row with String.Format and drops record.Name in raw. It does this in both the stacked branch, which writes percentages, and the plain branch, which writes counts. A name like "Backup, nightly" therefore becomes two fields. A quote or newline corrupts the row structure further. One other report view already has a private EscapeCsvField that quotes a value and doubles any quotes inside it. It does this only when the value contains a comma, a quote, CR or LF, and otherwise returns the value unchanged. Null and empty values are also returned as-is.

I don't want to copy that helper into every view. Instead I'll lift it into the shared abstract base as a protected static method and delete the private copy. Then this view, the one with the duration rows, and the other success/failure view can all call it in the one Name column. The numeric columns stay as they are. A test should check that a name with a comma, one with an embedded quote, and one with a newline each come out as a single quoted field, with the quotes doubled. Plain names should be left unquoted.